The position slider misbehaves when its range does not start at or below zero, and when a value outside the range is set. A value outside min..max is sometimes accepted, and one inside can be rejected, because the range check looks at the stored value. The thumb is also placed wrongly for positive minimums. Both should follow the configured range.

In the value setter, the early-return guard tests the stored _dblValue against _dblMinValue and _dblMaxValue instead of the incoming value. An out-of-range new value therefore gets through whenever the old one was in range. If the old value was somehow outside, every later update is refused until something else resets it. I'll make the comparison use value, keeping the 0.02 step threshold and the UpdatePositionSlider call on the ignored path. The pixel mapping adds Math.Abs(_dblMinValue) to the value. That is the offset from the minimum only when min <= 0. For a range like 10..100 it shifts everything by 20. Subtracting the minimum is correct for every sign, and -180..180 still maps 0 to Left + 180 * scale.

Earlier in that mapping the value is clamped (at least to _dblMaxValue). I should check the lower side too. Tests should pin down the positive-min, negative-min and straddling ranges at min, max and midpoint. They should also cover the setter rejecting max + small and min − small while accepting values at the bounds.